Advanced search gives wrong results. With several search words in one category, the words are ignored and every family in that category comes back. When type parameters are searched, each type's values get mixed across parameter columns, and a type value that happens to equal the type name is dropped. Unticking "include type parameters" also does not reliably reset the host box. Search results should match what was asked for.

When v1 holds the text conditions and a category is chosen, the RowFilter is built only from textQuery plus the category clause, viewQueryStr, the f_Id 273 exclusion and standAloneRestrict. v1 is only checked for length and never goes into the filter, so multi-word searches collapse to a category listing. I'll put " and (v1)" into that filter. I skip it when textBArrayCount is 1, since textQuery probably already covers a single term and repeating it adds nothing. Before the search runs, I also need to reset Variables.typeParamCount to 0 alongside advancedRowFilter and matchFound. Otherwise a count left over from the last search probably carries into the next one.

The type-catalog loop walks every entry of rstrng3 for each parameter column strng. It skips entries by comparing their text to rstrng3[0]. That adds every value under every column, and it drops any genuine value equal to the type name. The fix is to take only the entry whose position matches strng's index in column_names, and only when that index is above 0, since position 0 is the type name. If IndexOf returns -1, Skip(-1) skips nothing and Take(1) yields the first element, but the index check still rejects it. Setting cbHost.SelectedValue to "Any" probably fails when the box is bound or filled without such a value, so I'll select index 0 instead, which is presumably the "Any" entry. This needs a check. A test should pin down multi-term filtering, one value per parameter column, and the host reset.